Several UI tests start the local web server and stop it only as the last line of the test body. When an assertion fails first, the server stays up and can break the tests that follow, so cleanup should happen however a test ends. The tests also check whether the program's window is shown in two different ways, and should share one check.

Today `SignInTests`, `UpdateTests` and `WindowTests` each end with `await TestApp.Get<IWebServerService>().StopServer()`. In `WindowTests` that call comes after `Assert.Equal(5812, ...)`, so a failed assert skips it. In `UpdateTests` it sits in a `finally` block, but it is still written by hand in each class. I want one place that stops the server after every test in these classes. So I make them derive from a shared `TestApp.ServerTest` base, which probably stops the server during teardown, and I drop the per-test calls. The base needs a look to confirm it copes with tests that never started a server, since not every test in these classes signs in. I also need to check that the `TMPDIR` and `OfferVersion` resets in `UpdateTests` still run before the server stops.

For the window check, `StartTests` has a private `windowShown` that runs `xwininfo -name "TELSALIA Local"`. `WindowTests` instead waits for an `xdotool search --onlyvisible` to return an empty string. I move the `xwininfo` helper into `TestApp` as `WindowShown` and use it in both classes. One thing still needs a look: whether `xwininfo` treats a closed window the way `--onlyvisible` did. A useful test is a failing server test followed by one that binds the same port and still starts cleanly.